Two things misbehave in play. When one frame is long enough to carry the wheel past the end of the current path curve, it lands at the wrong spot on the next curve. It should sit exactly as far along as the leftover time allows. Also, picking a trail skin only re-tints a material. The trail never actually switches to the chosen skin's material, and after berzerk it does not return to that skin. Both make movement and cosmetics look wrong, so both need fixing and test coverage.

In SplineWalker's branch that crosses curve ends, each pass works out the time to finish the current curve (percent), calls PathMaker.Next, recomputes velc for the new curve, and then sets progress to (dt - percent) * velc before subtracting percent from dt. So the leftover time goes into progress while dt still holds it. Whatever reads dt and progress next, probably including the loop condition, then counts that time a second time. I will make each crossing set progress to 0 and apply the remaining dt * velc once, after the loop. That is correct whether the frame crosses one curve or several. I still need to check the loop condition against this. The test builds a frame that ends three quarters along the next curve and checks that PathMaker.GetCurrentCurve() is that curve and that progress equals 0.75.

For the trail, ChangeTrail reads trail.sharedMaterial into a local, replaces the local with trailMaterial[selectedTrailId], and tints it. Nothing is ever assigned back to the trail. I will assign the chosen material to trail.sharedMaterial and also store it in standardTrail, which the berzerk-end path presumably uses to restore the trail.

The test scene hides this bug, because every trailMaterial entry is the same "standard trail" asset. I will load distinct "trail0".."trailN" materials, using a generic version of the existing Sprites helper for sprites and materials alike. Then the tests can assert that the trail material is the same object as trailMaterial[3] after selecting skin 3, and the same object as trailMaterial[0] once berzerk ends.